When a report page is requested with a report name the page does not recognise, it currently fails with an exception and an error page. Instead, it should answer with a plain 404 that names the unknown report. The requested name should appear as literal text.

Right now the switch on curentreport ends in a default branch that throws an HttpException with status 404 and the message "Unknown report: " plus the name. That sends the request through ASP.NET's unhandled-error path, so the caller gets whatever error page is configured rather than a simple answer. It probably also counts as an unhandled exception for a request that is only a bad name. I want the default branch to set Response.StatusCode to 404, write the same message, and stop. The name comes from the request, so I pass it through HttpUtility.HtmlEncode so it shows up as plain text in the response body.

Writing the message alone is not enough. After the switch, the code calls SetReportproperties(curentreport) and assigns objRpt to CrystalReportViewer1.ReportSource. For an unknown name, objRpt is never built. So I call Response.End() to end the request before that code runs. The break after it keeps the compiler happy. A null name should still work, because HtmlEncode handles null and the string concatenation tolerates it. A test should request a made-up report name and check three things: the status is 404, the body holds the encoded name after "Unknown report: ", and no viewer output follows it.